Deleting the last active user account is blocked, but an admin can still lock everyone out by editing that account and turning off its active flag. Saving an update that would deactivate the only remaining active account should be refused, the same way deletion already is.

In AcademicoService, EliminarUsuarioAsync already refuses to deactivate the last active account, and the test checks this. GuardarUsuarioAsync, on the update path, loads `current` and copies NombreCompleto, UsuarioLogin and Activo straight from the incoming `usuario`. It never checks whether clearing Activo leaves the system with no active account. The edit form is a second way to do what deletion forbids.

I'll put the guard in the update path, before the fields are copied. It throws only when the stored record is active, the incoming one is inactive, and the count of active Usuarios is at most one. Editing an account that is already inactive, or editing other fields of the last active account, should still succeed. The message matches the deletion one. The test sits right after the failed deletion, where only admin is active, and saves admin with Activo = false. It should assert InvalidOperationException.